The processor tweak switches each repeat the same powercfg command line, once per handler, and differ only in the setting name and its value. That makes the handlers tedious to read, and changing the command means editing sixteen copies. Three switches also pick their value with a conditional whose two branches are the same, which suggests they toggle something when they do not. I want the handlers to state plainly which setting they write and with what value, with the command written in one place. What each switch actually sends to powercfg must not change.

Each guna2CustomCheckBoxN_Click handler calls UpdateCounter, picks a string value from its own Checked state, and awaits RunCommandAsync. The command always has the same shape: "powercfg /setacvalueindex scheme_current sub_processor" with a setting name and the value, then "& powercfg /setactive scheme_current". Across the handlers I can see, only the setting name (CPMINCORES, PROCTHROTTLEMIN, IDLEDISABLE, PERFEPP, IDLECHECK and so on) and the two candidate values change. The handler for checkbox 9 falls between the two blocks, so I still need to check whether it follows the same pattern before deciding to leave it alone.

The cause is plain duplication. The command text is copied into every handler, so a typo in one copy or a change to the apply step would have to be found and fixed many times. Separately, the handlers for CPMAXCORES ("100" : "100"), PROCTHROTTLEMAX ("100" : "100") and PERFAUTONOMOUS ("1" : "1") branch on Checked but return the same value either way. The existing comment says checked means the tuned value and unchecked means Windows' default, and for these three the two are equal, so the ternary is noise that looks like a bug.

I'll add a small private helper, SetProcessorValueAsync(setting, value), that builds the command and returns the Task from RunCommandAsync. Each handler keeps its UpdateCounter call and then awaits the helper with the setting name and its value choice. I'll keep the handlers and their async void signatures, because the designer wires them up by name, and I'll keep the checked/unchecked values inline in each handler, where they sit next to the checkbox they belong to. A table mapping checkboxes to settings and values would cut the code further. It would also mean rewiring events or sharing one handler, and it would move the values away from the controls. That is more churn than this cleanup needs. For the three no-op toggles I'll pass the constant directly and reword the comment: where the tuned value is Windows' default, both states write it. That way nobody mistakes the constant for an oversight.

The helper returns the Task as an expression-bodied member instead of being async itself, so no extra state machine is created. Exceptions still reach the awaiting handler the same way they do now. The command string stays character-for-character identical, including the single "&" that chains the two powercfg calls, so the apply step's behaviour in the shell does not change. Order is unchanged too: UpdateCounter still runs before the command.

Nothing outside these handlers should need to change, since RunCommandAsync keeps its signature and the designer bindings are untouched. I'll glance at checkbox 9's handler and anything else in the file that issues sub_processor commands. If they share the same command shape, they could use the helper too, but I won't assume that.

A test should check, for every checkbox, that its checked and unchecked states produce exactly the command string the old code produced. That covers the right setting name, the right value for each state, and the constant value for CPMAXCORES, PROCTHROTTLEMAX and PERFAUTONOMOUS whatever the state. Because RunCommandAsync runs a real process, the test probably needs a seam to capture the command string, or it has to exercise the helper's string building on its own.